Module data that reporting code keeps per session and per data source is not held in the reporting module's own disposable dictionary. The dictionary type named in these helpers seems to resolve to a different class of the same name in Meldanix.Core. The cached store under CAKey.ModuleData then probably does not match what the rest of the reporting module expects, and values that own resources may not be disposed when the store is torn down. Module data should always live in the reporting module's dictionary, for both session and data-source scopes.

The get, set and remove helpers for module data come in two sets, one for the session cache and one for the data-source cache. All of them fetch the store under CAKey.ModuleData by writing the unqualified name DisposableConcurrentDictionary<string, object>. GetItem and TryGetItem are generic over the type, and the getters pass CreateNew() as the value to use when nothing is cached yet. Both the cache lookup and the fallback therefore depend on which type that name binds to.

I think the binding is the cause. This code sits in namespace Meldanix.Core.ReportServices. C# looks up a simple name through the enclosing namespaces, Meldanix.Core among them, before it reaches the file-level using directives. So if Meldanix.Core has its own DisposableConcurrentDictionary, that class wins. The one I want is in Meldanix.ReportingDashboards.Core.Module, the reporting module's dictionary that disposes what it holds. With the wrong type, the session and data-source caches probably hold, or expect, a store that the rest of the module does not recognise. A typed lookup can miss, or build a second empty store. Disposal on teardown would also follow the other class's rules rather than the module's.

Adding a using for the module namespace would not help, because a type in an enclosing namespace still shadows anything a using imports. Spelling out the full generic name at all six call sites would work but is long and easy to get wrong at the next edit. A compilation-unit alias avoids both problems. I plan to call it ModuleDictionary. That name does not exist in Meldanix.Core, so nothing shadows it, and it closes over <string, object>, which keeps each call site short. I'll put a one-line comment beside the alias saying it is the reporting module's dictionary and not Meldanix.Core's. Without it, someone could "simplify" it away and bring the bug back.

The alias has to cover every place the type appears. That means the GetItem type argument and its CreateNew() fallback in both getters and both setters, and the out variable in both TryGetItem calls in the removers. If any one site still uses the old name, that path reads or writes a different type from the others. I also need to confirm that the module type has a static CreateNew() and supports AddOrUpdate, TryGetValue and removal with the same signatures the helpers already call. Beyond this file, other code that reads or writes CAKey.ModuleData probably needs checking, so that everything agrees on one dictionary type for that key.

Behaviour should otherwise stay as it is. The getter without an initializer still returns default for a missing key. The setters still overwrite without disposing the old value, as the session setter's comment says. The removers still return false when there is no store or no key, and honour disposeData. What changes is only which dictionary class sits behind the key. The session remover wraps the session in new CoreAbsSession(session), while the data-source remover passes the string straight through. I'll leave both as they are.

Tests should check that, after a session set, the object cached under CAKey.ModuleData is the reporting module's dictionary type, and that a get returns the value just set. They should check the same for the data-source overloads. They should also pin down removal: with disposeData true, a disposable value is disposed, and a missing key or a session with no store returns false. Finally, a value stored through the session helpers should be visible to other reporting-module code that reads the same key, which is the mismatch this fix is meant to end.